The header comment on the TutorialPlaysToItsEndAndShowsLogin test explains the same landing-page timing caveat twice, in two different ways. That makes the test's intent harder to read. The comment should give the caveat once, clearly, while still describing what the test checks.

The comment above TutorialPlaysToItsEndAndShowsLogin describes job 2. The landing page plays the tutorial's scripted board to the end without the server. Rolling before holding the dice the script asks for gets its hint. The end-of-game screen shows both scores, and leaving it shows login. Near the start it adds a timing note: "once it has come in", plus a parenthetical saying a tap before then starts a board that the landing then covers. Later it explains the timing again: the landing is tapped once it is the screen on top, because before it pushes itself onto the view stack it would push itself over the board. Both passages describe the same race. The later one is more exact, since it names the view stack and says why it matters for the end-of-game screen.

So I drop the earlier qualifier and its parenthetical, and keep the view-stack explanation as the single account of the timing. I also rewrap the lines. The scripted behaviour, the printed roll state and the "read once it is shown" note stay. Only the comment changes, so the test's code and its checks are untouched and nothing new needs testing. I should still check that the test really waits for the landing to be on top before tapping, so the remaining comment stays accurate.